The MySQL data layer for presence time bookings has several misspelled identifiers that make the code harder to read and search. Local variables are spelled "newPreseceTimeBooking" and "currentpresenceTimeBooking". A private helper is named "WasUSerPresent", and its parameter is "bookkingDate". I'd like these names spelled correctly and cased consistently across the booking-related code. Someone searching for "Presence" or "WasUserPresent" should find every relevant spot, and reviewers shouldn't trip over the typos. Behaviour must stay exactly as it is: this is a naming cleanup only.

In this file the update path looks up an existing booking by ID and userID and holds it in a local named currentpresenceTimeBooking. If the booking is found, it copies the incoming values onto it with SetValues. If not, it returns false. The simpler AddPresenceTimeBooking overload builds a new booking in a local named newPreseceTimeBooking. It sets the first and last active times to now, the date part of the passed date, the presence type, the present flag, the minutes, the user and the free-day flag. Then it adds the booking, saves, and returns its ID. Nothing is wrong functionally. The names are just misspelled or inconsistently cased, and that gets in the way when reading or grepping.

Since these are locals, renaming them is purely cosmetic. The compiled behaviour stays the same, and no public signature in this file changes. I could leave the typos and only fix new code, but the same misspelling "newPreseceTimeBooking" also appears in the other booking file, so I'll fix it everywhere in one pass. Otherwise the two spellings would live side by side. In that other file I'm also renaming the private helper WasUSerPresent to WasUserPresent and its parameter bookkingDate to bookingDate. Because the helper is private, only call sites inside that class need updating: the one that reads the booking's DateToday and the one that reads the passed date. Its XML doc param name has to match the new parameter name, or the documentation will warn. The description text there still says "bookking", and I may leave that wording alone for now.

I need to make sure every reference inside each method is renamed together. That covers the IsFreeDay call that reads the new booking's DateToday, the Add call and the returned ID. A missed reference wouldn't compile, so the compiler will catch any I overlook. I should still search the project for the old spellings afterwards to catch comments or anything reached by reflection.

No new behaviour needs testing. The existing tests for adding and updating presence bookings should pass unchanged. Those tests should confirm that the returned ID matches the saved row and that an update for a wrong user still returns false.